The test helpers only give the export xmi id of an entity created from a file xmi id. Tests that need the numeric database id of that created entity, for example to load it from the target session, have no direct way to get it. They should be able to ask for it plainly.

Right now ExportXmiId in CreatedContent looks up the file xmi id in context.XmiIdToEntityIdMapping. It asserts that the entry exists, with the message "was not imported". It then builds the export xmi id from the file id's prefix up to and including the last underscore, followed by identifier.Id turned into a string with the invariant culture. The lookup and the assertion are trapped inside that string building. A test that wants the created entity's id itself would have to repeat them or parse the number back out of a string.

I'll pull the lookup into its own helper. It returns identifier.Id as a long, using Convert.ToInt64 with the invariant culture, and keeps the same assertion and message. ExportXmiId then calls it and formats the long the same way. For ids that are integral this should give the same text as before. If identifier.Id is ever something Convert.ToInt64 cannot handle, the helper will now throw, so that is probably worth a check. Tests that read created entities by id can then use the new helper, and no new test of the helper itself is needed.